The rental tab's "Popraw rezerwację" button should open the window of the reservation selected in the list, and nothing pins this today. The case that matters is a reservation whose number is above 32767: the rental already has 40015 reservations, so new ones are past that value. A wrong or missing window would block staff from editing current bookings. A regression test for this path is wanted.

The existing tests cover creating reservations through the reservation window and the vehicle list opened from the tab. Nothing checks that the ribbon button on the rental tab opens the reservation the user has selected in `dgvZleceniaLista`. Any code between the grid cell and the opened window that narrows the id to a 16-bit value would break once numbers pass 32767. I have not confirmed such a conversion exists, so that path still needs a look. Either way, the test should fail if it does.

To get a number above 32767 without creating tens of thousands of rows, I put a deleted placeholder row into `zenvodor_wyp__rezerwacje` with `rez_id` and `rez_nr` of 40015 and `rez_del` set to 1. The reservation I then create should probably get the next number above it. The delete before the insert keeps reruns repeatable. I build the reservation with the existing helpers: `Wypozyczalnia`, `PojazdIKlient(91016)`, then `OknoRezerwacji` with the customer picked through `btOdbiorca_Click` and dates 90 days ahead. I read its `rez_nr` back by `rez_pojazd=91016`.

In `ZakladkaWypozyczalni` I make that reservation's row current by setting `CurrentCell` to its first visible cell. I locate the row by the `rez_id` column using the number, which assumes id and number match here. Then I click `ribbonButton8` and capture `rez_nr` from the `Rezerwacja` window the handler sees. The test asserts that this is the number I selected. That catches both a window that never opens and one opened for the wrong reservation.